Several behaviours are each covered twice by separate tests in different test classes. One example is the language switch that brings the text library back to its own texts. The duplication makes the suite slower and means the same behaviour has to be kept up in several places. Each behaviour should be checked once, in the test that already drives that screen or feature, with no coverage lost.

In this data test class, LanguageIndex_SwitchesTheLanguageAndTheTextLibraryTakesItsTextsAgain sets ChemType_MessageItem1's message to "changed" and writes Lang_CurrentIndex to 2. It then records MultiLanguageResourceManager.CurrentLanguage and the message, resets the index to 0, and finally checks that the recorded CurrentLanguage is 2 and the message is back to "LIQUID". The jobs test that touches the Russian flag already switches language through the screen and asserts CurrentLanguage. So I fold the message check into that test: set the message to "changed" before the touch, then expect "LIQUID" after it. That covers the same behaviour through the operator's path, not a raw tag write.

With that, I delete this test and the MultiLanguage using, which probably nothing else here needs. The same consolidation applies elsewhere. The units-list check moves into DisplayUnits, and the COM2 value check moves into the started-program test. The pty-based serial test goes away along with its libc imports, and the trend checkbox test is dropped. One thing to keep in the merged tests is the "LIQUID" assertion, since it proves the text library reloads its texts on a language switch.